When a player at level 20 or above loses a fight, the upgrade hints appear after returning to town. Each hint has a 前往 button that should close the hints and open the screen the hint names. For UISkill it does nothing: the hint panel closes, but the skill screen never opens. Every hint's 前往 button should open its screen, including UISkill. This matters because the hints exist to send a struggling player to the systems that make them stronger. A test should cover this flow.

Today the hint's button handler resolves the screen class with Type.GetType("AssemblyCSharp." + sUIName), using the name listed in HintUpgradeCombatSysTable. It then closes UIHint, and it opens the screen only if the type was found. Most screen classes live in the AssemblyCSharp namespace, so this works for them. UISkill is declared in the global namespace, so the prefixed name resolves to null. The hint closes and nothing opens. The silent null check hides the failure.

Prefixing a second namespace, or special-casing UISkill, would only patch one name. Instead I look the type up by its simple name among the types of the assembly that holds UIHint. That covers both namespaces and any screen moved later. It assumes no two screen classes share a simple name across namespaces, which is probably true but worth checking. Array.Find returns the first match. The close-then-open order and the null guard stay as they are.

For the test I start a new role at level 20 and lose a fight on purpose: enter the elite dungeon and let the monks kill the idle player. I go back to town without reviving and snapshot the screen. Then I click Hint1's Button and snapshot again. Which two systems are offered is random (HintUpgradeCombatMgr.GetOpenSystem), so the test reads Hint1's icon sprite and maps it to the expected screen through a table of the five icons for hints open up to level 22. It asserts that the 前往 label is present and that the mapped screen appears afterward. It also asserts that UIHint is gone. The table includes UISkill, so a run that picks it exercises the fix.